When a registry or shortcut entry is parsed into a program path, the wrong span comes out. The end is placed just after the first backslash instead of after the ".exe", and programs outside a "\Program..." folder are not located properly. The path should run from its start through the executable extension, wherever the program is installed, so listed items point at the real file.

Today the method takes the position of the first backslash as the "extension" position. Any input with a backslash therefore gets an end point four characters after that backslash, which has nothing to do with an executable. The "\1SPS" and "\1sps" fallbacks only run when there is no backslash, and since both contain a backslash they can never match. Only input without a backslash reaches RecursiveGuidRegistry. The start is then the first "\Program" or, failing that, the character after the first "{". So a program installed anywhere other than a "\Program..." folder gets no proper start.

I will search for the first ".exe" without regard to case, so a following lastSlashIndex of extensionIndex + 4 really lands after the extension. The "\1SPS" fallbacks become reachable for inputs without ".exe". Anything with neither still goes to RecursiveGuidRegistry. For the start I will use the first backslash, keeping the "{" fallback and the early return when the start falls after the extension. Edge cases to keep in mind: ".exe" inside a folder name matches early. An ".exe" input with no backslash and no "{" sets nothing. Tests should pin these inputs: a Program Files path, a path elsewhere, an upper-case ".EXE", a "\1SPS" entry, and a plain service name that still reaches RecursiveGuidRegistry.